Calling setTimeout with only a callback, as in setTimeout(fn), breaks in the native bridge because the host reads a delay argument that the script never passed. Browsers treat a missing delay as zero, and scripts often rely on that. The host should do the same and schedule the callback with the minimum delay.

SetTimeoutJavaScriptNativeFunction always reads arguments[2] and converts it to a number. When the script calls setTimeout(callback) with no delay, argumentCount is only 2, so that index is past the end of the marshalled array. In C# that probably throws an index-out-of-range exception in the native callback. I check argumentCount before reading, and use 0 when the delay is missing. The existing Math.Max clamp then raises it to 1, so the comment about delays under 1 ms still holds. Because I now do the ToDouble conversion inline, the clamp takes the double directly instead of calling ToDouble itself.

arguments[1] (the callback) is still read without a check. A bare setTimeout() call probably still fails, and that is a separate question. Tests should cover setTimeout(fn) firing after the minimum delay. They should also show that explicit delays, including 0, negatives and fractional values such as 250.7, behave as before.